The debug menu's new-building row (61) crashes when its index is moved, with RIGHT, onto a chip slot that has no chip model, such as entry 15. The script step that announces a building looks up the model and uses it straight away. Picking an empty slot should do nothing and leave the debug menu open. A test should cover that case. While the tests are being touched, they should also confirm two more points: the race result's bar names the player's own station, and the one-button result form (44) offers no 返回 label.

The SCR_CHIP case in the script runner reads chipModels_[scr[1]] and immediately reads its state_. That picks EVENT_MSG_ADD_BUILDING or EVENT_MSG_NEW_BUILDING. It then calls ChangeState(1) and AddBuildStock(1). The chip model table has gaps, and entry 15 is one of them. When debug row 61 is pointed there, the lookup returns null and the first member access throws. Row 61 probably reaches this case through the same script path that the real new-building event uses, so the fault is not limited to the debug menu. Any script naming an empty chip slot would hit it.

The fix I want is a guard at the top of SCR_CHIP: if the model is null, break out of the case and run nothing. I could filter indices in the debug form instead. That would only hide the crash from one caller and leave the script runner fragile. I could also raise an event message with a placeholder name, but a message about a building that does not exist tells the player nothing. Silently skipping matches what the debug form should show: it stays on top, and no event fires.

In the debug sweep test, row 61 currently runs only with RIGHT 0. I'll make it run with 0 and 15. For the non-zero index, the test asserts that chipModels_[right] really is null, so the case keeps its meaning if the table changes. It also asserts that h.Top is still a DebugForm. The existing branch for rows 61 and 62 keeps checking the event name for index 0, so that branch must come after the new one. I also need to extend the comment above formOf to mention the null entry.

Two small checks go in the same file. After the ranking result opens (form 44), GetCurrentStationName() should equal the save's SAVES_NAME string. This matters because the map select named other maps, and the bar must not keep one of them. For SubForm 44 on its own, Shows("返回") should be false, since its only label is 奖励 and a back label would do nothing. The other test files and the AnchorType constants are moving at the same time. I should make sure nothing here depends on the old anchor values.